The test helper that plays a card from the hand can only drop it on UI targets, because it finds the screen point of a target through the UI camera alone. Tests now need to play cards onto objects in the world, such as buildings in the base, as well as onto UI.

Today OnScreen turns a target's world position into a screen point with UICamera.mainCamera. That is right for a widget the UI camera draws, but a building or unit sits on a world layer that another camera renders. Projecting it through the UI camera gives a point that probably has nothing to do with where the object appears, so the simulated release misses it. The fix is to ask NGUI which camera takes touches for the object's layer, via UICamera.FindCameraForLayer(go.layer), and project through that camera's cachedCamera. This covers world and UI targets in one path, so the caller does not have to say which kind it passes.

A target with no UICamera for its layer would fail here, so I am probably assuming every target is on a layer that has one. PlayFromHand's comment should also say that it handles world targets. A test should play a card onto a world building and assert the effect. Another should play one onto a UI target and confirm that this still works.